The claims filter's funding picker still offers only the old Core, Custom and Personalized envelopes. Claims are now funded from business missions, cost center or budget, personal development, employee well-being and shared cars, so users can't filter by those. The picker should list these five instead.

Right now the view model builds the funding filter from a hard-coded array of FundingEnvelopeType values: Core, Custom and Personalized. Each one becomes a DictionaryItemModel with the int value as id and the enum name as title, and the list is wrapped in a SelectableListModel with OnFundingSelected as the callback. The enum now also has BusinessMissions through SharedCars (3–7), and those are the envelopes users filter by. So I replace the three old entries with the five new ones, in the order the enum declares them. I keep the old enum members because other code may still use them. I also stay with the explicit array and don't enumerate all enum values, since that would pull the legacy entries back in.

The "All" entry and the restore from _filterParameters?.Funding are probably not touched. A saved choice of an old value may no longer match any item, and that case still needs a look. The test should check that the titles appear as "CLAIMS_SUBTYPEFILTER_ALL" followed by the five new names in order. It should also check that a saved SharedCars funding is restored as the selected item.